Cloning a 3D cell-array time series gives a copy with a 1×1×1 grid holding one value per cell, not the source's grid size, even though the records themselves are copied. Calling CopyInfo on a series that already holds records also keeps the old records and appends the source's after them. A clone or copy should match the source's grid shape and hold exactly the source's records, and nothing else.

Right now Clone builds the object with the private constructor, which makes a 1 by 1 by 1 grid with one value per cell, and then calls CopyInfo. CopyInfo copies m_csRecordKind and m_lMaxDataNum and then appends a fresh NewRecord copy of each source record. It never touches m_lDim1, m_lDim2, m_lDim3 or m_lDataDimInCell, so the clone reports the placeholder shape while its records carry the source's shape. Because nothing is cleared, any records the target already holds stay in front of the copied ones. Once the copied cap is reached, each append drops the oldest record, so the result depends on what the target held before.

I'll copy the four dimension fields next to the kind and cap, and call Clear() before the loop so the target ends up with only the source's records. Keeping the fix inside CopyInfo, not Clone, means direct CopyInfo callers get correct results too. The 2D cell array, 2D geo mesh and 3D geo mesh series have the same flaw and need the matching fix, each with its own dimension fields. I still need to check that Clear() returns the dropped records to the pool and does not reset m_lMaxDataNum. A test should clone a 3D series with, say, 4×5×2 cells and 3 values per cell, then check the clone's dimensions and record count. A second test should CopyInfo into a target that already holds records and confirm only the source's records remain, in order.